The form's event handlers are hard to read because nearly every native call result lands in a local named `ret`, `retval` or `hres`. Many of these locals are assigned and then never read, so the build warns about unused values. In the code-editing handler, `result` names the caught exception rather than a result. I want the names to say what each value holds, the unused locals gone, and the exception variable named for what it is. Related forms need the same cleanup. Nothing the user sees should change: loading, saving, the colour picker and the view settings must behave exactly as they do now.

Right now the handlers follow one pattern. A native call goes through `Native.ArchiveReader`, its value is put into a local with a generic name, and sometimes that local is checked. The open-file and drop handlers check `ret` from `LoadFile`. The save handler checks `ret` from `SaveFile`. `btnCode_Click` reuses a single `ret` for a save, a threshold comparison and a reload. Many other handlers declare `int ret;` only to catch the value of `SetMode` or `SetViewData` and never look at it again: the mode handler, the picker branch, the light elevation and azimuth sliders, the fog toggle, the colour dialog, highlights and shadow. The live-render branch does the same with `hres` from `PreviewApi.Render`. The colour-picker tracking code keeps `GetPickedColor`'s packed value in `retval`.

The problem is purely one of readability. When a local is written but never read, it suggests a check that does not exist. When a handler names its result `ret` and its exception `result`, the reader has to keep track of which is which. I'll give each kept value a name that says what it is: `loadResult` and `saveResult` where each handler makes one call, `result` in `btnCode_Click` where the value serves both the save and the reload, and `pickResult` for the picker. Where the value is never read, I'll call the method as a plain statement and drop the local. That is closer to what the code actually does than inventing a descriptive name for a value nobody uses.

One detail forces a second rename. In `btnCode_Click`, once the outer local becomes `result`, the catch clause can no longer use `result` for its exception. C# does not allow a nested scope to declare a name that an enclosing local already uses, so that block would not compile. The catch variable becomes `exception`, and the message box text has to use `exception.Message`. I also need to check that every later read of the old names is updated. In the picker that means the equality test against the in-progress constant, the below-threshold error test, and the three shift-and-mask lines that pull out red, green and blue. In `btnCode_Click` it means the non-zero check after the save, the threshold check, and the reload check after the editor closes.

Behaviour has to stay the same, and the edge cases are the error paths. Load and save still show the last error on a non-zero result. `btnCode_Click` still returns early only when the save result is below the threshold constant, and otherwise goes on to open the file. The picker still keeps the cross cursor while the value equals the in-progress constant. Dropping the unused locals changes nothing at run time, because those values were never inspected. Whether those calls ought to check their results is a separate question, and this cleanup does not change it.

The same kind of renaming goes into the other settings forms. There, `c`, `value`, `value2`, `p`, `q`, `ptr`, `str` and the loop counter `d` become names that say what they hold, such as `control`, `settingsPtr`, `deviceInfoPtr`, `layoutPointer`, `selectedFont`, `selectedDevice` and `relCount`. Every use inside each scope has to be updated, including the conditions of the `for` loop that builds the relative-race-leader entries.

A test should fix the behaviour in place rather than the names. The project must build without errors and without the unused-variable warnings. A failed load, whether from the dialog or from a drop, must still show the error. In the edit-code flow, a save result below the threshold must abort and any other non-zero result must continue. A picked colour must still unpack into the same `Color.FromArgb(blue, green, red)` order.